Fetching an output profile's PCF path sends the possibly localized display name, so the lookup fails for localized names. Also, when getting output properties fails, nothing is logged and the caller's completion callback is never invoked, so the load hangs silently.

When the output properties load succeeds, the code goes on to call GetOutputProfilePCF(ShowComplete). When that inner condition is false, the if has no else branch at all. So the failure is silent and completed is never called. I am adding an else that logs "Get Output properties failed : Name = {0}" with this.SelectedItem.Name and then invokes completed(false), so the caller always gets an answer. The outer else branch, whose body comes after the inner block, stays as it is.

In GetOutputProfilePCF, the NAME entry is set from this.Name. That value can be a localized display string, while the backend stores the profile under its raw name. _oldName holds the raw stored name read at load, so I am passing that instead and updating the comment to match. I still need to check that _oldName is always set before this call runs, including for new profiles, and whether other lookups that use this.Name have the same problem.

A test should cover two things. A profile whose display name differs from its stored name should still resolve its PCF path. A failed properties fetch should call completed with false.